The editor forms disagree on what the two Darcy-Weisbach friction methods are called. This rectangular channel editor refers to them one way, and the circular, pressure pipe and irregular editors each use their own names. The friction method enum is being consolidated so that there is one name for the Colebrook-White variant and one for the Swamee-Jain variant. This form needs to follow that naming. Without it, the project does not build once the old names go away. With it, roughness height, viscosity, friction factor and Reynolds number show up for exactly the same methods in every editor.

In this rectangular channel form, three places ask whether the selected friction method is one of the two Darcy-Weisbach variants. They currently compare against DarcyWeisbachEquation and ColebrookWhiteEquation. The first is the text built for copying, where saKinematicViscosity goes into leftPaneData and saFrictionFactor into rightPaneData only for those methods. The second is the initial binding, which points fdcRoughness at "RoughnessHeight" and makes fdcKinematicViscosity visible. The third is HandleFrictionMethodSet, which repeats that binding when the user changes method. The comments already say these must stay in step.

The problem is not in the logic. Each editor grew its own spelling for the same pair of methods: ByColebrook/ByMoody, the Reynolds-named pair, underscored names, and the pair used here. The shared enum now has two canonical members, DarcyWeisbachColebrookWhite and DarcyWeisbachSwameeJain. Each form has to switch to them. DarcyWeisbachEquation is probably the Swamee-Jain explicit form and ColebrookWhiteEquation the Colebrook-White one. Each test is an OR of the two, though, so the mapping does not change behaviour as long as both members appear.

The repetition invites a shared helper, something like an "is Darcy-Weisbach" check used by every editor. That would be a wider refactor across forms that are otherwise being edited the same way. I'll keep to renaming the members in all three conditions and leave the structure alone, so this form reads like its siblings. I do need to look at the enum definition itself. If the underlying integer values moved, saved worksheets storing the method as a number could load as a different method, and that would show up here as the wrong field set.

The other editors get the same renaming. The irregular editor's solve-for handling is changing too, but that is separate from this form. A test should confirm three things for each of the two methods: fdcRoughness binds to RoughnessHeight, and viscosity, friction factor and Reynolds number are visible both on load and after HandleFrictionMethodSet fires. Every other method should bind the roughness coefficient instead. The copied text should include viscosity and friction factor only for those two methods.